Each technical indicator overrides the same base-class hooks, but the overrides use different names depending on the indicator: setChart, addToTradingChart or Attach; unSetChart, removeFromTradingChart or DestroyObjects; getValueOffset, GetOffset or GetCalculationOffset; and so on. Titles also come from different string classes. The indicator base class should expose one consistent set of lifecycle and display names that every indicator uses, so that adding or maintaining indicators no longer means guessing which spelling applies.

Right now VolumeRateOfChange overrides setChart, unSetChart, getTitle, getValueOffset and setValueLabelVisibility. Other indicators override the same concepts under other names. Skewness and SQNTrend use addToTradingChart, removeFromTradingChart, GetOffset and setMousePointerValueLabelType. MassIndex and MarketFacilitationIndex use Attach, DestroyObjects, GetLegendItemText, GetCalculationOffset and UpdateValueLabelType. The titles come from a bare Strings, from Definitions.Strings, or from Strings.Get…Title(). I'm settling on AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. They describe what each hook does rather than how one indicator happened to do it: the offset is really the amount of history the calculation needs, and the label call sets a style rather than plain visibility. Every title will resolve through Localization.Strings.

This is a rename only, and the method bodies stay the same. In VolumeRateOfChange, RemoveIndicator still removes the series from the view, disposes it and the value label helper, then calls base last. AttachToChart still calls base first, then picks up _xAxis and builds the indicator. The base class declarations and every caller of the old names have to change at the same time, or the build breaks. Indicators I haven't opened probably also need updating. The stale comment here still says base.unSetChart and should be fixed. Localization.Strings has to expose VolumeRateOfChange_Title. A test should attach and remove an indicator and check that its series gets added and then cleaned up, and that the cursor title and buffer size still return the expected values.